The test comments in StoryTests, and in the other test classes such as HeroTests and EventsTests, begin with codes like "M-38", "M-46..M-51, M-56" or "M-51, M-49". Nothing in the test code says what these codes mean, so a reader cannot act on them, and they go stale as tests move or merge. Each comment should just describe the behaviour its test checks, in plain words, so the suite reads as self-explanatory documentation. The tests themselves, what they assert and their names should stay exactly as they are.

Today every fact in StoryTests has a comment made of a code prefix and then a short statement of the behaviour. Examples are "M-39: an unlocked level opens the pre-battle screen for that level; a locked one does nothing" and "M-50: locked before chapter 2, and without tries." The class header reads "M-38..M-41 story select J[7]; M-46..M-51, M-56 pre-battle J[9], the modes and the way into the battle." The codes are labels from an outside list that nothing in the repository defines, and that is why they are a problem. The sentence after the colon already says what the test checks, so the codes add nothing a reader can use.

The codes are also inconsistent. Some tests cite two codes ("M-47, M-56", "M-51, M-49"). Two tests share "M-40", and two share "M-50". The header's range of M-38..M-41 does not match the codes the tests actually cite. Keeping all of this in line with a list that lives somewhere else is maintenance nobody will do. Stripping the codes and keeping the plain description removes that drift for good.

One alternative would be to keep the codes and explain them in a header or a shared comment. That still ties the tests to an outside numbering and still asks someone to keep it current, so I would rather drop the codes. I also considered moving the descriptions into the test names, but the method names like RightPastTheLastLevelShowsTheNextChapter and TreasureHuntUsesATry already carry the gist. Renaming them would churn the test list for no gain. So the edit is limited to the comments.

For each comment I remove the prefix and capitalise the first word of what remains, leaving the wording otherwise as it is. "M-47, M-56: start: the loading screen…" becomes "Start: the loading screen…", with its inner colon kept. In the header I keep the panel pointers J[7] and J[9], because they name real indices into UIManager._intance.Jiemian that the J helper uses. The header becomes "Story select J[7]; pre-battle J[9], the modes and the way into the battle."

The same pattern appears in the other test classes, and the cleanup is only worth doing if no code is left behind. HeroTests needs its header and its M-29, M-30, M-32, M-33, M-34 and M-54 comments cleaned. EventsTests has its M-1 to M-7 header plus the "M-3, M-53" case. There are probably further test files with the same prefixes. After the edit I will search the test sources for "M-" followed by a digit to confirm none remain. I will look at those hits by hand, because Chinese prompt strings and Screen labels such as " J9:zhanqianjiemian" must not be touched.

No behaviour changes. Every Fact, Theory, InlineData, helper and assertion stays exactly as it is, including expected strings like "2/3", "金币不足是否进入商城？" and "英雄已出战！". No new test is needed. The check is that the suite compiles and passes exactly as before, and that a read-through shows each comment still describes the assertions beneath it.